The position sensor emulator cannot reliably find channels in real recordings. EDF files name their position-sensor channels "All_CH_101" through "All_CH_302" in their annotations. In CurveSubType, those names are only aliases of other members such as AccelerationX, so printing one of these values can give the other name, and the emulator then searches for a name the file never contains. Event marks named by the EDF converter have the same problem. Each of these names should print exactly as written, so that files written under them are found. The tests should cover every channel name.

Today CurveSubType declares All_CH_101 through All_CH_302 as aliases. Each takes the value of a descriptive member, for example All_CH_101 = AccelerationX and All_CH_201 = AxisAngleA. The enum's own comment says that ToString of such a value may give either name. The emulator matches channels by the annotation text "N:All_CH_101". If it builds that text from the enum value, it can end up looking for "N:AccelerationX" instead, and a file written by a real device under the documented names would not match. The event-mark aliases in the other enum, such as Event = eventComment and PatientEvent = eventButton, share the same flaw. The EDF converter writes a mark's type name into the annotations, and that name can come back as the other member's name.

The current tests hide the problem. The Channel helper takes a CurveSubType and interpolates it, so the test writes whatever ToString happens to return. The emulator probably produces the same text, so the two sides agree even when the name is wrong. A test that goes through the same enum formatting on both sides cannot catch a naming mismatch.

I could change the emulator to compare numeric values, or to hold a hand-kept string table. Both would leave the same ambiguity in the converter and in anything else that prints these names. I'd rather make the names unambiguous at the source. The position channels get a block of their own, 14000 plus the channel number, from 14101 to 14302, so that none shares a value with another member. The event marks get fresh values from 1057 to 1061. The alias comment then drops its mention of 014, because those channels are no longer aliases.

Some other code may rely on the old equivalence, for example by comparing All_CH_101 with AccelerationX, or by using Event where eventComment is meant. The common test that sorts points builds its EventCurvePoint with CurvePointType.Event. It should switch to eventComment, because the two are now distinct types. The converter test should check that an event written as eventComment reads back and prints as "eventComment (eventComment)". Other uses of these names in the device modules still need a look.

In the emulator tests, Channel takes the subtype name as a plain string, and the static Acc, AccY and AccZ fields go away. The file then states the exact text a real file carries, independent of enum formatting. The existing cases keep their meaning: the decoys with sensor index 12 and the wide-range X axis, and the partial file with only 201 and 302. I'm adding a case that writes all 22 names, each at a distinct frequency of 10 times its position counted from one. It asserts that the emulator finds every channel and reports them in the same order. Because the frequencies are distinct, a missing or reordered channel shows up directly in the assertion.

I also drop NeuroSens_HasNoConnection from this class. The class exists because the emulator's files root and timer are static. That test creates a NeuroSens sensor and checks its connection message, which is probably better placed with that model's tests than here. I need to confirm that its coverage is kept where it belongs.